The insertion-point enum in the Architect datamodel only knows the corner, custom and bottom-centre positions. Other code and stored data need many more anchor positions: side centres, local start/end/centre, wall-length-based points and named corners or faces. Without them, callers cannot express those positions.

Right now the enum stops at BottomCenter = 64. Earlier members take single-bit values such as BottomLeft = 8, BottomRight = 16 and Custom = 32. Anything needing a left- or right-centre anchor, a local anchor, or a named position like Top, Left, Centre or FrontLeftCorner has no member to use. The same gap is being closed in the tiling enums, where orientation, section, height and pattern types gain members in the same pass. I'll keep the existing numeric values untouched so anything already persisted still reads back the same. LeftCenter through LocalCenter continue the bit sequence from 128 to 2048, and UsePointIntoIpWallLengthBeginning takes 4096.

The remaining named positions get sequential values from 4097 to 4112 and are not separate bits. That is the edge case I need to check. If any code combines these members with | or tests them with HasFlag, 4097 would read as 4096 plus the lowest bit. I still need to look at how the enum is consumed. Tests should pin down each numeric value so a later reordering cannot silently break stored data. They should also check that the old members keep their values.